If a drag object is destroyed while the game is paused, resuming through the pause menu can fail, and the remaining drags may not get re-enabled. The drag list also grows with duplicates on every pause and resume. Resuming should re-enable every drag that still exists, skip any that are gone, and still bring back drags hidden while paused.

Right now `showPauseMenu` calls `initiateDrags`, which appends every `DragScriptInCat`, `DragScriptInGoat`, `DragScriptInDonkey` and so on to `drags` on each call and never clears it. The comment excuses the duplicates because toggling twice is harmless. That holds only while every entry is still alive. If one of those objects is destroyed while paused, it stays in the list. The resume path then probably touches the dead component, which likely throws before the drags after it are re-enabled.

I can't just clear the list, because `FindObjectsOfType` only finds active objects. A drag whose object gets hidden while paused would drop out and never be turned back on. So before gathering, I remove entries that compare equal to null (Unity's check for destroyed objects) and entries whose object is `activeInHierarchy`, since those will be found again. Only hidden survivors carry over, which also ends the duplicate growth. The comment needs rewording. The test should pause, destroy one drag's object, step the host, resume, and assert that the other drag is enabled.